The service-layer client files for the CMDB tasks carry many using directives that nothing in them uses. Among them are WPF namespaces such as System.Windows.Controls, Ink and Media.Animation, plus assorted TorveNor service namespaces. This clutter hides the real dependencies and ties the code to namespaces it does not need. Trim each file to the imports it actually uses.

This file in Decisions.Tasks.Service.CMDB opens with imports for System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation. It also pulls in a long run of TorveNor.ServiceLayer.Services namespaces (CMDB, Utility, NaturalLanguage, Parameter, System, Data.DataStores, Localization) and TorveNor.Utilities.SystemConfiguration. As far as I can tell, the body of this WCF client code refers to none of them. The same boilerplate block sits at the top of several sibling client files, so I'm cleaning them in one pass instead of only here. That includes the ScannerServiceWCFClient file, which still declares the old Torsanix namespace and needs to move to Decisions.Tasks.Service.CMDB.

I keep System, System.Windows, System.ServiceModel, the TorveNor.ServiceLayer utilities and Actions.Common, TorveNor.Utilities and the CMDB namespace. Those are probably what the remaining code resolves against. The risk is an extension method or type that is only found through a namespace I drop, and that would show up as a build break. I'll also need to check whether removing System.Windows.Controls and Services.System changes how any simple type name resolves. The test is that the project compiles cleanly with no new ambiguity errors. Behaviour should not change at all.